The animation code is cluttered with workarounds that the language no longer needs. Before almost every deferred callback in the loops (entrance, goal hide and return, banner exit, score roll, reorder), it copies the loop variable into a throwaway local (`ee`, `ff`) just so the lambda can capture it. One tween setup also casts a lambda explicitly to `Action<float>` only to make a conditional expression compile. This noise makes the timing logic harder to read. I want these helpers and the cast gone, and every animation must keep behaving exactly as it does now.

Every callback in these sections runs later. `Valor` and `Tocar` store their lambdas and call them on later frames or when an animation ends. So each lambda has to capture the element for its own iteration, not whatever the loop variable holds at the end. That is why the code copies `e` into `ee`, or `a` into `ff`, before building the closure. The copy is an old habit from when a `foreach` variable was shared across iterations.

Since C# 5, each `foreach` iteration gets a fresh variable, so capturing `e` or `a` directly already binds the right element. The goal-hide loops and the banner-exit loop are plainly `foreach` loops, so removing the copy there is safe. The entrance loop and the reorder loop start above the lines I am editing, and I still need to confirm they are `foreach` too. If either turned out to be a `for` loop with a captured index or element, the copy would really be needed. Dropping it would then make every callback act on the last element. In the score-roll block, `e` is likewise declared outside my edit. The same check applies there, and I would keep the copy only if `e` is reassigned later in the iteration.

The tween setup in `Tocar` picks between two lambdas with `inverso ? ... : ...`. The first branch carries an explicit `(Action<float>)` cast, because a conditional made of two bare lambdas used to have no natural type. With C# 9's target-typed conditional, the property type of `Aplicar` on `Tween` supplies the target in the object initializer, so the cast can go. This depends on the project compiling at C# 9 or newer. I should confirm the language level the build actually uses before relying on it. If it is older, the cast has to stay while the other cleanups can still proceed.

I considered a different route: turning the loops into LINQ or into helper methods that take the element as a parameter. That would also remove the copies, but it reshapes the code for no gain. Simply capturing the loop variable is the smallest change and keeps the structure readable next to the existing comments.

Nothing else in the file needs to change. The closures keep the same bodies, just naming `e` or `a` instead of the copy. Inside `Valor`'s lambda in the reorder code, `de` is still a per-iteration local. That is correct: it snapshots `e.Reordenar` now, rather than reading it when the lambda runs.

For tests, the key check is that callbacks reach the right element when several animate at once. Run a step with two or more entrance elements marked `async`, and check that each ends with `Op` at 0, not just the last one. Trigger a goal with at least two `goal.hide` elements and two banners. After the timeline, every hidden element should be back to scale 1 and opacity 1, and every banner should be `Visibility.Hidden`. A reorder of several rows should leave each row's `top` at exactly 0. Finally, an exit tween should still fade out along its direction and an entrance should still take its start pose right away, which confirms the `Aplicar` selection behaves as before.